Endless horde generation can crash when a room has no trickle or wave spawn block able to take a unit. Ambush distribution and wall-unit placement both assume a block is always found, so they hit a null reference. Generation should carry on instead, skipping ambushes or units that have nowhere to go, so the stage still builds.

In the ambush loop, ambushCount comes from totalFund * ambushPercent divided by the ambush unit's ProgressiveCost. On each pass the loop calls FindEndlessBlock over the full spawnableBlocks range and then increments EndlessAmbushCount and takes the cost out of EndlessFund. The existing comment already says FindEndlessBlock may return null when no trickle or wave block exists, and that null would throw here. The wall pass has the same hole: it looks up a block between firstBlocIndex and wallTag + 1 for a random unit's Cost and calls AddEndlessSpawn on the result without checking it.

For ambushes I stop the loop at the first null and skip the rest. The search range and cost are the same on every pass, so a later pass probably gets the same answer. In the wall pass I only add the spawn and remove the unit from spawnUnits when a block is found. If none is found, the unit stays in spawnUnits. I still need to read the enclosing loop to confirm that leaving it there cannot make the loop spin forever when no block ever fits. Tests should cover a room with no trickle or wave blocks and check that generation finishes and no block receives an ambush.